The invoice-detail door-saving code in the BLLSM layer still declares its ID fields and parameters with the older wrapper types `LargeIdValue` and `IdValue`. The rest of the layer, including the header save, the detail update and `Insert4CM`, is moving to the `t_BigID` and `t_ID` types. Until `SaveSMInvoiceDetailWPDoor` and its door, district, fitting and fan handling use the same types as their callers and the data-access insert methods, the layer mixes two naming schemes and the call sites can fail to line up.

The goal is one consistent set of ID types across these save paths, with no change in behaviour.

At present, `SaveSMInvoiceDetailWPDoor` takes `InvoiceDetailID` and `InvoiceDetailWPDoorInfoID` as `LargeIdValue`. It then walks `DTWPDoor` and builds a door record for each row. Each record wraps cells such as `ItemNCodeID`, `DoorStructSeriesID` and `FactorySeriesMaterialID` in `LargeIdValue`, and small integers such as `CornerInstallType` in `IdValue`. It passes these to `mSMInvoiceDetail.SMInvoiceDetailWPDoor_Insert`, which hands back `TmpBOMDoorStructID` as an out value. After that it walks `DTDistrict` in the same way, then the nested `DTFitting` and `DTFan` tables, and builds many more IDs from the same two wrappers.

The need comes from the neighbouring files in this namespace, which are switching to `t_BigID` and `t_ID` in the same change. `SaveSMInvoiceDetailWPDoorInfo` will take `t_BigID SessionID`, `InvoiceDetailID` and `ref InvoiceDetailWPDoorInfoID`. `Update` and `Insert4CM` move the same way. If this method keeps `LargeIdValue` parameters, callers that now hold `t_BigID` values probably cannot pass them straight through. The out variables handed to the data-access insert methods must also match whatever those methods now declare, and I expect those signatures to have moved too.

I am doing a straight one-for-one substitution: `LargeIdValue` becomes `t_BigID` and `IdValue` becomes `t_ID`. Every other line stays as it is, including:
- constructor arguments, whether a raw `DataRow` cell, a `long` or `0L`;
- `Value` assignments;
- `NullIfZero()` on `fittingPackageProjectID`;
- the `long.Parse` fallback for `DoorFanMaterialSetID`.

The code could tempt a tidy-up, such as folding the repeated `Columns.Contains` guards into a helper, or normalising how DBNull is treated. That is out of scope. Mixing a type rename with logic changes would make any behaviour shift hard to spot.

The edge cases depend on the new types keeping the old constructors and members. The code builds instances from an `object` cell that may be DBNull, from an empty constructor, and from a `long`. It also calls `.Value` with a `long`, and calls `NullIfZero()`. If `t_BigID` or `t_ID` treats DBNull, or a boxed decimal coming from the table, differently from the old wrappers, fields such as `FittingBOMDoorHeaderID` could quietly change between null and zero. I still need to look at the definitions and confirm they match. `dicDoorID` feeds the `t_BigID` constructor for `BOMDoorStructID`, so its value type has to be accepted as well.

Beyond this file, every caller of `SaveSMInvoiceDetailWPDoor` has to pass `t_BigID` arguments. I also need to check the DAL signatures for `SMInvoiceDetailWPDoor_Insert` and the district, fitting and fan inserts, because out and ref parameters must match exactly. Interfaces that declare these methods probably need the same rename, and any leftover uses of `LargeIdValue` or `IdValue` in the project should be searched out so the build doesn't end up half-migrated.

A test should save an invoice detail that has at least one door and one district row, with a fitting and a fan. It should then check that the stored IDs match the input table. It should also cover these cases:
- a DBNull `DoorFanMaterialSetID`, which should become 0;
- a missing `FittingPackageProjectID` column, which should end up null after `NullIfZero`;
- an empty `FactorySeriesMaterialID`, where `DoorID` should stay unset.

The existing error path should also still throw its message when `DTDistrict` has no rows.